When a full history buffer is re-read because the native side reports a different element count than the buffer's capacity, a one-dimensional ring comes back out of order. It is read from the start of the native array instead of from its oldest entry, so the displayed history is rotated. Separately, multi-dimensional data whose rows hold no elements can fail while the row count is being computed. Both should give a correct, ordered history without errors.

Right now, when the CLR history buffer is full (Count equals Capacity) and its Capacity differs from numberOfNewElements, the code marks the whole buffer as re-read. It sets numberOfNewElements to Capacity, insertIndex to 0, and src to arrayHandle. For a 1-D native ring that is wrong. The native insertIndex points at where the new elements start, so the oldest entry sits just past the newest block, at (insertIndex + numberOfNewElements) % Capacity. Starting the read at 0 rotates the data. Multi-dimensional data is laid out by dimension sizes, not as a ring, so reading it from 0 is still correct.

To tell the two cases apart I need the dimension count before this branch. So I read newNumberOfDimensions from nativeData + offsets.NumberOfDimensions before the branch instead of after it. The new start has to be computed from the old numberOfNewElements, before that value is overwritten with Capacity. src then becomes arrayHandle + insertIndex * offsets.ElementSize. The modulo keeps the index in range. The copy loop further down probably wraps using insertIndex, and I still need to check that it handles a nonzero start on a full re-read.

The second issue is the row count: (totalSize / newDataWidth) / ElementSize divides by zero when some dimension size is 0, which makes newDataWidth 0. In that case the rows hold nothing, so I return 0 new elements. Tests should cover a full 1-D ring with a mismatched count, checking that the items come back oldest-first. They should also cover a full 2-D buffer in the same situation still reading from 0, and a 2-D input with a zero width producing no elements and no exception.